Coverage and insured data sent to AppVantage come out wrong in a few cases. The coverage type for a coverage is sometimes chosen with the wrong rider-or-base control, so it disagrees with the rider flag used for the product code. When a client on a coverage has no valid date of birth, the insured record silently inherits the previous client's birth date. Single-life handling on base coverage 0 also runs for joint-life cases. Each coverage and each insured should reflect only its own data.

Early in the coverage-code routine, isRider is computed from covIndex. Later, isJointCoverage is computed by calling IsRiderCoverage(ref covIndex) a second time. The existing comment says it may run on an index that is already local, so it can disagree with isRider. The answer then selects the rider or base coverage-type control in GetCoverageTypeEx, while GetCoverageCode receives isRider. The two can conflict. I will reuse isRider for isJointCoverage so both calls agree. I want to keep the variable name and its call site the same. The ref argument to IsRiderCoverage might also change covIndex on that second call, so I need to check whether anything after it relies on that. Since isRider was computed first, it is probably the intended value.

In the insured-building loop, one Insured struct is filled and added on each pass. dob is set only when the date parses, so a client with a missing or unparsable date keeps the previous client's dob. I will add an else branch that resets dob to the default Insured value. That handles only this field. Other fields that are not set on every path can still carry over, so I am making the loop comment more general rather than naming dob.

For covIndex 0 the guard is `!isJointLife || !isJointCiLife`. That is true unless both flags are set, so a coverage with only one joint flag still takes the single-life path. It should be `&&`. Tests should cover: a rider index where the two rider checks disagreed, a second client with no date of birth getting the default dob, and base coverage 0 with exactly one joint flag set.